The CodeDom serialization helpers carry redundant casts and throwaway temporaries that add noise and compiler/analyzer warnings without changing behaviour. I want them tidied so the code reads cleanly, while serialization and deserialization of designer components keep working exactly as before.

In deserializeCodeDom and in the serialization routine that fills `_serializedObject`, I build a DesignerSerializationManager over the DesignerHost and ask it for the root serializer of CodeDomSerializedObject, then cast the result to CodeDomSerializer. getRootSerializer is that manager's own method, and it probably already returns CodeDomSerializer, which I should confirm. If so, the cast is a no-op that only adds noise. Dropping it changes no runtime behaviour. Calls like GetSerializer on IDesignerSerializationManager are a different case, since they likely return object and still need their cast.

The same sweep covers other spots. The designer host can drop its cast of this to IServiceContainer because the class already implements it. Single-use locals can go from the code generator and the component serializer. A test should check that a serialize-then-deserialize round trip still yields the same component set in `_objects`.